Throughout the game code, singletons are reached with the long generic form, such as MonoSingleton<Chessboard>.Ins, MonoSingleton<SoundManager>.Ins or MonoSingleton<SfxManager>.Ins. These classes derive from MonoSingleton of themselves, so the same instance can be reached as Chessboard.Ins. The two spellings are mixed in places: the board code reads MonoSingleton<Lineboard>.Ins.CurrentColorIndex in one spot and Lineboard.Ins elsewhere. That makes the code noisy and inconsistent. Singleton access should use the short ClassName.Ins form everywhere, with no change in behaviour.

The line-drawing board reaches the chessboard through MonoSingleton<Chessboard>.Ins many times. It does so in the Width and Height getters, in CurrentPath, in RefreshLine's loop over ItemList, and in the line sizing code that checks Edge for Square or Hexagon. Awake takes the line pool from MonoSingleton<PoolManager>.Ins["Line"], and the Up handler plays sounds through MonoSingleton<SoundManager>.Ins. Meanwhile Lineboard.Ins and GameModeBase.Ins are already used in their short form nearby. The problem is only about reading, not about how the code runs.

For each class I touch, the short form works only if the class inherits from MonoSingleton of itself, so the static Ins is reached through the derived type. SoundManager is declared as MonoSingleton<SoundManager>, so SoundManager.Ins resolves to the same static member. Chessboard, PoolManager, SfxManager, GameData, GameClient.Client and Lineboard probably follow the same pattern. I still need to confirm each declaration before rewriting it. If a class is not a MonoSingleton of itself, the short name would not compile, or worse, would resolve to some other Ins.

I could add a static accessor on each class, or keep the generic form and just add a using alias. Neither helps, because the inherited static already gives the short spelling for free. A mechanical rename touches nothing else. The generic base stays the single source of the instance, so creation and lookup rules in MonoSingleton are unchanged.

There are a few edge cases. In the SFX source setup the code checks whether SfxManager.Ins is null before picking a mixer group. That check has to keep the same meaning, and it does, since both spellings read the same static field. In the Up handler, SetPathPassVisable is called with Lineboard.Ins.CurrentColorIndex. This is the same object as `this`, so the argument is unchanged. Inside Lineboard, Chessboard.Ins must not be shadowed by a member called Chessboard. If a member of that name exists, the identifier would bind to the member instead. I should check for such collisions in every file. The same goes for Dorrimex.Sound.SfxManager and GameClient.Client, where the namespace-qualified forms need to stay fully qualified in files that do not import those namespaces.

The sweep has to cover the whole project, not only this board. It includes the cell item that sets Lineboard state on press, the guide that reads Chessboard.Ins.Result, ButtonSound, the blink effect reading UISwitchLight, the bridge item's colour setters that read GameData.Ins.Colors, the SFX source and volume slider, the item-count label that subscribes to OnItemChange, and SoundManager's own Play methods. A search for "MonoSingleton<" followed by ".Ins" should come back empty afterwards, apart from the base class and the inheritance declarations.

There is no new behaviour to test, so the check is that the project compiles and behaves the same. A useful regression is an edit-mode or play-mode test that asserts Chessboard.Ins, SoundManager.Ins and SfxManager.Ins are the same references as their MonoSingleton<T>.Ins forms. I should also confirm by hand that drawing a path still sizes square and hexagon lines, and that the flow and break sounds still play on release.